The user management form no longer builds against the reorganised shared libraries. The user event handler and its argument types (language, skin, login, deleting users and groups) now belong to the user library, not the base one. The current skin sits in a module of its own, and the grid's column field-type enumeration has moved and been renamed. The form also needs a small way to take one ID out of a comma-separated list of IDs. Users should be able to open the form, edit, delete and authorise users and groups exactly as before.

Right now frmUser declares `UserEvent` as `Easy.Win.EasyBase.EventHandler` and takes its event argument types (LanguageChanged, SkinChanged, AfterLogin, DeleteUser, DeleteUserGroup) from the same place. It reads a bare `Skin` on load and when the skin changes. It builds grid columns with `Easy.Win.EasyGrid.EasyGrid.Column.FieldTypeEnum.Float` and `.Bool`. All of these point at where things used to live. The event handler and its nested argument classes now belong under `Easy.Win.EasyUser`, so I move every reference there. I keep the handler signatures as they are and only change the type names. The `_BeforeDeleteUser` and `_BeforeDeleteUserGroup` calls on `m_EventHandler` should still line up, but I still need to confirm that `m_EventHandler` is declared with the new type.

The skin now lives in the `ModSkin` module as a public `Skin` field of type `Skin.Skin`. Because `Skin` is also the name of a namespace or class, a bare `Skin` in this form is probably ambiguous or resolves to the wrong thing. I therefore write `ModSkin.Skin` in both the load handler and `UserEvent_SkinChanged`. `SetSkin(Container, Skin)` in ModSkin already returns early when the skin or the container is Nothing. I still keep the `If Not ModSkin.Skin Is Nothing` guard on load so behaviour stays as it is.

For the grid columns, the enumeration is now reached as `Easy.Win.EasyGrid.Column.FieldTypeEnum`, and its members are renamed. `Float` becomes `Numeric` for the `FID` and `FEmpID` ID columns, and `Bool` becomes `Boolean` for `FDisabled`. I need to be sure `Numeric` still carries integer IDs the way `Float` did. The DBKey handling and the update of the `FID` column depend on it, so I still need to check how the grid maps `Numeric` to the database type.

When the form picks the row to edit, it reads `Me.Grid(Grid.Row, "FId")` through the default indexer. Elsewhere the form already calls `Me.Grid.Item(, "FUserName")` explicitly, and the grid type has changed. So I spell out `.Item(Grid.Row, "FId")` for both the user and the user-group branch rather than rely on a default property the new class may not expose. I would rather not introduce a local row variable; the explicit call is the smallest change and reads like the rest of the file.

Last, I need a private helper that removes one ID from a comma-separated list. It appends `""` so that Nothing is treated as empty. It splits on commas, trims each part, skips blanks, and keeps a part only when `Val` of it differs from the given ID. It then joins the rest back with commas. Comparing with `Val` means "05" or " 5 " matches 5. Removing the only entry gives an empty string. A side effect to keep in mind is that any part which is not a number has a `Val` of 0, so asking to remove ID 0 would drop those parts too. I keep it private because only this form needs it for now, and I still need to look at where it gets called.

A test should cover these cases: opening the form with a skin set and with none; editing the current row of the user grid and of the group grid; deleting a user while a BeforeDeleteUser handler cancels. For the helper, it should check an ID at the start, in the middle and at the end of the list, an ID that is absent, duplicates, spaces around the numbers, an empty or Nothing list, and that the output has no stray commas.